The list deserializers read an Int32 element count from the stream and fall back to an empty list only when that count exceeds the remaining bytes. A malformed or truncated message can carry a negative count, which slips past that check and reaches the element-reading code. A negative count should be treated like an oversized one: return an empty list and stop. This matters because bad network data should not make decoding misbehave.

Each ReadList-style method here, such as the ones for EightDayProperty, StructStream, OperateActivityBase and the CommonActivity types, calls IS.Read into a signed Int32 and then tests only cont > IS.RemainLength. Since cont is signed, any negative value passes that test and flows on to whatever builds the list and reads the elements. I still need to look at that code per type: a negative capacity passed to a List constructor would probably throw, while a plain for loop would just yield an empty list, which hides the corruption. Either way, a negative count is as clearly invalid as one larger than the bytes left, so it belongs on the same early-return path. I could cast to uint inside the comparison to catch both cases at once, but an explicit cont < 0 || cont > IS.RemainLength is easier to read and does not depend on how RemainLength is typed.

The same guard appears in many serializers across the project under different variable names (cont, num, len, count), so I will search for every > IS.RemainLength check on a count and give each one the same condition, leaving the existing comments as they are. Tests should pin down three things. A stream with count -1 gives an empty, non-null list and does not attempt to read any elements. A count of zero behaves as it does now. An in-range positive count still decodes every element.